The bullet scripts declare their flight-duration constant as FLAY_FRAMES, which is a misspelling of "fly". Other names in the project have similar slips, such as BurtstStageN in the map panel. I want these names spelled correctly and kept consistent across the bullet scripts, so the code reads cleanly and is easy to search. Behaviour must not change at all.

In BallBulletScript, FLAY_FRAMES is 60 and controls three things. Update stops flying once _frameIndex reaches it. The remaining gap to targetScript is divided by FLAY_FRAMES minus _frameIndex, so the bullet lands on the target on the last frame. The upward lift of 0.5 per remaining frame also uses it. The same constant and the same uses appear in FireBulletScript, EggyBulletScript and HoneyBulletScript. Fire uses a 0.03 lift, and Honey has its own FLY_DOWN_TWEEN_TIME. The sibling constant FLY_DOWN_TWEEN_TIME is already spelled "FLY", which makes the typo stand out. I'll rename the constant to FLY_FRAMES in every script and keep the value 60, so the arc and arrival timing stay the same.

The constant is public, so other classes might reference BallBulletScript.FLAY_FRAMES. I still need to search the project for any remaining uses, or the build will break. While I'm at it, I'll fix BurtstStageN to BurstStageN in MapPanel. In WaterFlowScript, the counter is named fishFrameIndex even though it drives the waterflow sprite, so I'll rename it and use the gap constant instead of the literal 2. No test logic changes. A clean compile, with bullets still arriving on frame 60, is enough.